When a market-data subscription request fails, the only trace is a log entry. Callers get no event, so they cannot tell a rejected subscribe from a pending one. Failed subscribe responses should reach the upper layer with the error number and text. Separately, incoming depth data should not crash when nobody is listening.

In the subscribe response handler, a nonzero rsp.ErrorNo is logged through NLogger.LogBusiError and then the handler returns. OnRspDepthMarketDataSubscribe is never raised on that path, so any code waiting for a subscribe outcome hears nothing. The simplest fix is to raise that same event on the error path. I'll build a RspInfoField carrying rsp.ErrorNo and rsp.ErrorInfo and pass true as the second argument, which probably marks it as the last response. Reusing the existing event is better than adding a separate error event, because subscribers already handle RspInfoField. I still need to check that existing handlers look at ErrorNo rather than treating every callback as success. I'll keep the log line and the early return.

The depth handler calls OnRtnDepthMarketData.Invoke directly. If nothing is subscribed, that call throws a NullReferenceException. I'll switch it to a null-conditional invoke, matching the subscribe path. Tests should check two things: a nonzero ErrorNo fires the event with the same code and text, and depth data with no handler attached does not throw.